When any workflow wrapper operation, such as completing a participant, forwarding, activating, completing, cancelling, queueing or saving a form, throws partway through its database work, the transaction it opened stays open. The exception is logged, and the method can still return 0, so callers treat a half-done operation as a success. Some methods also run later steps after an earlier step has already failed, which overwrites the failure status. Each operation should undo its own work and report failure when it throws, and should stop at the first failed step.

Every public method in this wrapper follows the same pattern. It loads a workitem, participant, package or instance, calls obj_db.begintran(), runs a chain of steps that each return an int status, and commits when the status is 0. The comment in completeparticipant says a failed load still opens a transaction and the later status check rolls it back. That covers failures reported through the status value. The catch blocks cover nothing: apart from saveform clearing obj_workflowinstance, they only call obj_db.logerror. If updateforms, complete, updatechange or any other step throws after begintran, the transaction is never closed. int_status also keeps whatever it held before the throw, often 0, so the caller reads success.

I'll fix the catch blocks the same way in every method. Each one rolls back the open transaction, sets int_status to -1, and then logs as it does now. A rollback has to happen only when this method opened the transaction, though. Many methods can throw before begintran, for example inside loadworkitem, loadparticipant or the setup of obj_workflowpackage. In several methods begintran sits inside an ifexists check and may never run. obj_db is probably shared state, so a transaction that is open at that moment may belong to the caller. A rollback from here would discard the caller's work.

So each method gets a local bool, boo_istran. It starts false and is set to true right after obj_db.begintran(). The catch rolls back only when that flag is set and obj_db.transactionstatus == 1. The status check protects against rolling back twice if the exception comes after a commit or rollback has already run. I'm not changing the transaction model to a using block or an ambient scope. That would change how the whole wrapper works, and the flag keeps the change local and easy to review. In saveform the flag has to be declared after the lookup block that runs before the try, next to the try it protects. The second completeparticipant overload gets the same catch handling, and I need to confirm that it declares the flag and sets it after its own begintran, or it won't compile.

While going through the methods I found three places where a failure in the status chain gets lost. In forward, int_status from loadparticipant is overwritten at once by obj_workflowparticipant.forward, so a failed load still forwards. In invokeassociate, obj_workflowpackage.updatechange() runs unconditionally after the cancel and complete branches and wipes out their failure codes. In activateactivity, updateforms runs even when loadworkitem failed. Each of these calls gets an int_status == 0 guard. The other methods already guard their steps that way.

Setting int_status to -1 in the catch is deliberate even when an earlier step returned its own nonzero code. Once an exception has happened, the caller needs to see failure, and -1 is distinct from a plain failed step. The value returned on paths that don't throw stays as it is now.

For tests, I want to cover these cases. First, a step that throws after begintran leads to a rollback and a return of -1. Second, a throw during loading, before begintran, returns -1 and does not roll back a transaction opened outside the method. Third, a throw after a commit or rollback has already run does not cause a second rollback. Then three checks on the guarded steps: forward with a failed load never calls forward, invokeassociate with a failing cancel returns that failure without calling updatechange, and activateactivity with a failed load and non-empty form XML skips updateforms.